The main form's handlers call asynchronous work under names that don't say what it does or that it runs asynchronously. The news panel has two entry points: one when the form is shown and one on load or refresh. Three different menu items export diagnostics through a method named as if it only handled logs. Helpers in other parts of the form use similarly inconsistent names. I want one clear, consistent naming scheme, with task-returning methods marked as asynchronous, and every news request going through the same path. Nothing the user sees should change.

Right now each handler in this part of MainForm forwards to a method whose name hides what it does. The timer tick calls PollGame and drops its result. CheckNewsShown awaits CheckNews, while InspectOnLoad and RefreshAllClicked go through RefreshNews. LaunchClicked awaits Run and SaveClicked awaits SaveSettings. UploadLogs, OpenDiagnostics and ExportDiagnostics all await ExportLogs. RefreshNews shares an in-flight read and queues one extra read for a forced request, so any path around it can probably start overlapping reads. I want the shown handler to call RefreshNews(false) as well, so a non-forced request made during a read is covered by that read.

I'm choosing renames over wrappers or aliases. Keeping the old names as thin forwards would leave two names for each operation, and that is the confusion I'm trying to remove. So the timer becomes PollGameAsync, launching becomes LaunchAsync, saving becomes SaveSettingsAsync, and the export becomes ExportDiagnosticsAsync. The Async suffix on PollGameAsync also shows that the timer drops a task without awaiting it. Every caller outside this file has to follow. That includes the constructor's timer lambda, SaveClientSettingsAsync and its comment about settingsRevision, ExportSupportAsync, the queued news refresh, and the shell command switch for "lobby"/"launch". The same pass renames the ShellChanged backing field to presentationChanged and replaces RefreshQueryClient and CheckClientProtocolAsync. It also drops the unused operation field and moves RefreshNews to one place.

The queued-refresh path deserves a close look. It would then call RefreshNews(true) instead of going to the core read directly, and if activeNewsRead still counts as incomplete at that point, the call could hand back the same task instead of reading again. I'll check that. Tests should pin down that behaviour stays the same. A non-forced news request during a read returns the same task, and a forced one queues exactly one more read. SaveClientSettingsAsync still reports true only when settingsRevision moved. All three diagnostics entries, and ExportSupportAsync too, reach one export routine.